The code that parses the info response still calls its array and loop variable "banners" and "banner record", even though the data holds info records such as links. These leftover names mislead readers. They should say what the code actually handles, and behaviour must stay exactly the same.

Right now the handler parses the response, takes the "data" token and turns it into a JArray called bannersResponseArray. It then loops over each JObject child as bannerRecord and walks its properties. The comment explains that each record can carry any mix of keys and that later records overwrite earlier links. The records are info entries, not banners, so the names look like leftovers from code that was probably copied. This kind of cleanup is going on in other places too, for example CleadLogsDir becoming CleanLogsDir and a webmanual parameter becoming traffic_shown_status.

I only rename the two locals, to infoResponseArray and infoRecord, and change nothing else. The parsing, the Children<JObject>() filter and the order of overwriting all stay the same. Since these are locals, nothing outside the method has to change. No new test is needed beyond making sure the build still passes and the existing parsing behaviour holds.